If you press two keys quickly between steps, the snake can still turn straight back into its own neck. For example, while moving down, pressing right and then up makes the snake reverse. The game should refuse any turn that reverses the direction of the step the snake actually took last, however many keys arrive before the next step.

Right now the game's left, right, up and down handlers compare the requested turn against snake.direction, which is the pending direction rather than the one last stepped. Within a single tick a player can set direction to RIGHT, and then UP passes the check against RIGHT, even though the snake's last move was DOWN. The next step then goes back onto the square behind the head. Now that getStatus reports green squares as SNAKE and step treats anything but EMPTY as death, that is an instant, unfair death.

I'll have Snake record the direction of the step it actually took. It starts as RIGHT, is reset alongside direction in the constructor, and is assigned once the movement switch has run. The turn handlers then check against that recorded direction. Simply blocking a second keypress per tick would drop legitimate quick turns, so I prefer this approach. A test should press right and then up after a downward step and assert that the snake still moves right.